The shared health bar and its HUD text do not follow the player's real health. When a missile hits the player, the player's own health display drops, but the shared bar keeps showing whatever value the global player health was last set to. The two readouts can disagree. This matters because the shared bar is the main on-screen health indicator. I want the shared bar and its text to always match the player's own health value, including after damage from missiles.

The `health` component keeps its own `myHealth`. Each frame it updates its own GUI text, and once `myHealth` reaches zero it shows the death text, detaches the head and destroys the body. The shared `healthbar` reads the static `playerHealth.health`, and `health` never writes to that static. So the bar only moves if something sets the static directly, which is all the existing test does. Damage that lowers `myHealth`, such as a `missile` hit, never reaches the shared bar.

The smallest fix is to have `health.Update` publish `myHealth` into `playerHealth.health` every frame. I could instead give `healthbar` a reference to the player's `health` component. That needs extra wiring on every bar and leaves the static pointing at nothing useful. Keeping the static as the one channel means existing readers of `playerHealth.health` get the real value without any change. I put the write at the top of `Update`, before the death check, so a value of zero is still published on the frame the player dies. One risk is that any other object carrying `health` would also write the static and fight over it. I probably need to confirm that only the player uses this component.

The test should stop poking `playerHealth.health` by hand. Instead it puts `health` on the player itself, with a collider and the head parented to the player. It fires a `missile` with damage 3 at the player. It should check that both texts start at "Health: 10" with bar offset 1. After half a second they should both read "Health: 7" with offset 0.7. Setting `myHealth` to 0 should still show the death text, destroy the player and unparent the head, with no errors.